Reloading the equip-slot expansion confirm popup more than once makes one slot choice fire several times. The player sees the expand request and the success message repeated, once per reload. A single choice should be handled exactly once, no matter how often the view reloads the popup.

Each reload empties viewModel.Types by calling RemoveAt one item at a time, so the bindings on Types stay attached. It then walks viewModel.ParamTypes and subscribes OnSelectType to every slot's SelectThisEquipType. The slot view models are probably the same instances every time, so each reload adds another subscription. After two reloads, one ExecuteSelectThisEquipType call runs OnSelectType twice. The view reloads the popup whenever it shows, so this is easy to hit.

I want to subscribe only on the first load. The clearing loop already tells me that: if Types is not empty before it runs, an earlier load has already subscribed. I record that before clearing, skip Subscribe when it is true, and still re-add every slot to Types. I'm not swapping the list or storing subscriptions to dispose, because that would break the existing bindings on Types. One edge case: if a later reload brings in new slot instances, they would get no subscription, which needs a look. The test should reload twice, select one slot, run the loop for extra frames, and assert that exactly one EQUIP_EXPAND_SUCCESS arrives.